The membership test that temporarily switches the registration-type parameter (ParamTypeID 10403015) reads, overwrites and restores every System_ParamValue row of that type, not only the one it means. If that type has several values, the test reads an arbitrary one, sets all of them to '6', and then restores all of them to that single value. This corrupts shared configuration for other tests and environments. The test should touch only the intended value.

Right now the test reads ParamValue with a query filtered only by ParamTypeID=10403015. It updates every matching row to '6', and in the finally block it writes the saved value back to every matching row. If there is more than one value row for that type, the scalar read returns whichever row comes first. The update flattens all rows to '6', and the restore then stamps that one saved value over all of them. The original settings are lost for good even though the test seems to clean up after itself.

I'll add ParamValueID='1' to all three statements: the select, the update and the restore. Then read, change and restore work on the same single row. It is important that all three use the same filter. Otherwise the restore would not undo the change. I'm inferring that ID '1' is the registration-type row the Association page reads, and that still needs a check against the page code. A test should pin down that the other value rows under 10403015 are unchanged after the run.